Several simulation test classes repeat the same setup. Each one writes a utilities CSV with an ID column, a fit of 0.5 and one column per utility, then opens it with the CSV utility provider, codes every attribute as categorical and sets the None flag. Each one also builds a scenario of products P1, P2 and so on. The copies differ only in small details and can drift apart. I want one shared place for this setup so the tests build their studies in the same way and stay short.

In this test class the constructor writes utilities.csv with a hard-coded header, "ID,Fit,U1,U2,U3,U4,U5,U6". It then opens the file through RandomCSVUtilityProvider.Open with the invariant culture, builds an AttributeModel from the table, sets every attribute to AttributeCodingMethod.Categorical, and sets ContainsNoneParameter to true. CreateScenario hand-builds a ConjointScenario labelled "Scenario" with IncludeNoneOption off and two options, P1 with variables 1,1 and P2 with 2,2. It then sets the simulation method. The sibling test classes hold near copies of this code. Some of them derive the header from the row length instead of hard-coding it, and one sets the None flag to false.

I am moving all of this into an internal static TestStudy class. Its OpenUtilities takes the path, the rows, the table and a containsnone flag. Its CreateScenario takes the method, includenone and params product arrays. Taking the None flag as a parameter, rather than fixing it, keeps the class that runs without None working. Building the header from rows[0].Length keeps the short-file test valid, since it writes five columns against a table that expects six. This file keeps a private CreateScenario(method) wrapper so its call sites do not change. Once the alias has no use, it goes, and the ScenarioOption alias moves into TestStudy.

The behaviour has to match what each class did before: the same fit value, the same labels P1 and P2, and the same categorical coding. The existing share and error tests should pass unchanged. That shows the shared helper produces the same studies.